Setting SelectedIndex or SelectedName in code updates only the control's internal fields. Items keep their old highlight, the control does not repaint, and the selection-changed events never fire. Programmatic selection should behave like picking an item: the items' selected state and the display update, and listeners are told when the selection actually changes.

Right now the SelectedIndex setter ignores an index at or past _items.Count. For a valid index it assigns _selectedIndex, _selectedItem and _selectedName. The SelectedName setter loops over the items and sets the same three fields on the first item whose Name matches. Neither setter touches each item's IsSelect flag. Neither calls Invalidate. Neither raises OnSelectedItemChanged or OnSelectedIndexChanged. So the visuals and any subscribers drift out of step with the stored selection.

I'll add one private helper that both setters call once they have written the fields. It takes a flag saying whether the selected item is different from before, and each setter computes that flag before overwriting _selectedItem. The helper walks the items and sets IsSelect to whether the index equals _selectedIndex. In multi-select mode it only sets the new selection, so other items keep their state. It raises both events only when the flag is true, so setting the current selection again stays quiet. It always invalidates.

Tests should check three things. Both setters raise the events once on a real change and not at all when the selection is set again. IsSelect flips correctly in single-select mode. Earlier selections survive in multi-select mode.